The job grid's data view action sits behind the JOB_DATA_VIEWS conditional symbol, so normal builds don't include it. The grid can't fetch a column's sort, visibility, order, heading and width settings. We want the action always compiled and returning those settings for job grid columns, so the job grid can render its saved data view.

Right now the data view action after the columns-list partial is wrapped in #if JOB_DATA_VIEWS. Without that symbol it never compiles, which is probably why it has drifted. It compares against PASortDirection.Desc, which isn't the name the enum uses elsewhere (the model checks PASortDirection.None). It also calls _customFieldService.GetCustomField, where the service exposes GetField. On the job column model I'm adding the properties the projection reads: IsSortable, IsVisible, HideOnFilter, Order and JobDataViewColumnId, plus aliases over existing fields, such as ColumnName for ColumnKey and HeaderText for DisplayName.

I'm dropping the conditional instead of keeping it and defining the symbol, because a guarded block rots unseen again. The edge cases are a column with no custom field, which must map to DataBoundFieldType.None, and Order, which the service sets and which doubles as the column id. A test should check that a descending column reports IsDesending true and that the data type id follows whether GetField finds a field.